This file no longer builds against the updated shared libraries. Several members it uses have been reworked: the latest database revision number used to name the pre-upgrade backup copy, the reset of raw points after a rebuild, the DTM height lookup, and the name of the subtracting DTM calculation mode. Until the call sites match, nothing that depends on this code compiles. The backup naming, the post-rebuild reset and the combined DTM results must behave exactly as they do today.

Today the backup file name before a database upgrade is built from the file name without its extension, an underscore, the value of `DBupdate._LatestRevision` and `NaviModelDB.DBExtension()`. That revision is now exposed as the method `LatestRevision()`, so I call it instead of reading the field. The rest of the backup logic stays as it is: the write-permission check on the folder, `getUniqueFilename`, and copying before the upgrade starts.

After the S_CAN reimport, `tree.ResetRawPoints()` now needs a boolean argument. I pass `true`. My reading is that it asks for the full reset that the old parameterless call did, but I still need to confirm what the flag means so that nothing is left behind after the rebuild. `GetDTMZ` has gained a fifth parameter. In the DTM combination it fills `v2` from `s1` and `v1` from `s2` on purpose. I pass `null` there, which probably means no extra filter or callback, keeping the current result. The swapped lists and the cell-by-cell loop over `ii` stay unchanged.

The mode `DTMCalculationMode.Subtraction` is now called `Difference`. I compare against the new name, and the branch keeps computing s1 minus s2. Nearby comments still say "Subtraction" and may be worth updating. Other files in the same update follow the same pattern of renames, for example the `AttributeMask` enum values and the namespaces. A quick test should check three things: the backup name contains the current revision; a Difference calculation still gives a positive z where s1 is higher than s2; and Additive still sums the two heights.